The log-upload handler in APPManager is hard to follow. It splits the incoming "appid,appname" string and then keeps the app name, the packed log path and the user-config key in locals called text, text2 and text3. Anyone reading or debugging the SetUserConfig call has to trace each one back to see what it holds. I want these values to carry descriptive names so the code reads clearly. Behaviour, the JSON payload, the config key format and the debug log output must all stay exactly the same.

The handler splits ss on commas. It takes m_appid from the first field and the app name from the second, packs the logs under Prop.AppGlobalRootPath plus "Logs\\Upload", and builds a JObject whose log_path and desc are Base64 encoded. It then builds a key from MainContent.TCSystemName, the app id and the app name. The name is dropped when it equals the id. MainContent.login_id is appended when Common.IsTW is false and login_id is not empty. The key goes to QuoteAPI.SetUserConfig with type 6 and is echoed to SystemLogger. All of this hangs on text, text2 and text3, which say nothing about their roles.

I'll rename them to appName, logPackPath and configKey. These are purely local renames. No signatures, no field names and no string literals change, so nothing outside this block needs touching. I'm deliberately leaving the logic alone. That covers the stray new FileInfo(logPackPath) whose result is discarded, the empty catch around the login_id append, and the lack of a length check on the split array. Changing any of these would make this more than a readability pass. They probably deserve a separate look.

The risk is a missed occurrence, in particular the debug string in SystemLogger and the fallback assignment when m_appid equals appName. A compile catches any leftover reference to the old names. As a check, the same input should produce the same key in each case: name equal to id, IsTW true, login_id empty, and login_id set. It should also produce the same JSON payload as before.